Exporting a table comparison tab only offers an Excel workbook. Users who want to diff the data in other tools, or use it in scripts, need plain CSV. For table data tabs, the save dialog should also offer CSV. Choosing it should write one file for each side, each with a header line and properly quoted fields.

Today the export command shows a SaveFileDialog whose filter lists only xlsx, and it always passes the chosen path and the tables to ProjectTarget.Export. A CSV cannot hold two sheets the way a workbook can, so a CSV export has to produce two files, one per side. I'll add the CSV filter only when the tab is a TableDiffTab, since other tabs probably don't produce a flat left/right pair. When FilterIndex is 2, I write tables[0].Item2 and tables[1].Item2 into the chosen folder. If the tab has FileToExportLeft or FileToExportRight set, those names are used; otherwise the names come from the chosen file's base name plus "_Left.csv" and "_Right.csv". The existing IOException/UnauthorizedAccessException catch still covers these writes.

The writing belongs next to the existing delimited exporter as DelimitedText.WriteFile(path, DataTable), built on DelimitedExporter<DataRow>, rather than inline in the view model. A test should check the header line, that a field holding a comma and quotes gets wrapped with its quotes doubled, and that DBNull comes out as an empty field.